The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name inside their `TypeInfos` overrides. That reference is fragile. Once anything else named `Main` becomes visible in that scope, these properties break or resolve to the wrong symbol. They should always reach the framework's own `Main`.

Each implementation class, such as impl_35f3_hkpSimpleCollisionResponse, overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with its type id (13811u here). The short name `Main` is resolved through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespace and its usings. A game type, namespace or using that also introduces `Main` would therefore shadow it or make it ambiguous. I can't rule that out, so I'll check what prompted this, but hardening the reference is worthwhile either way.

I could add a using alias to each file, but writing `NetScriptFramework.Main.GameInfo` in full at the call site is simpler. It also matches how the many sibling implementation classes are being updated, and the type ids stay the same. If `NetScriptFramework` itself were ever shadowed, only `global::` would fix it, so that remains a possible edge case. The check is a clean build plus an unchanged `TypeInfos` result for a known id.